On the item selection screen, once all five slots are filled, picking an item that was already chosen earlier wipes that item's recorded selection in the game status. Its chosen marker and placed object stay visible, though. The player sees the item as selected, but the game will not treat it as selected later. This affects all nine items. After the fifth pick, whatever the screen shows as chosen should still be recorded as chosen. An extra pick should never quietly drop an item the player can still see in a slot.

Each of the nine pick handlers, for items A through I, has two branches. The first places the item's object at the next slot and marks the item as chosen. The other runs once five picks are made, going by the doc comment. That branch only sets the item's flag in GameStatusScript, such as ItemASelected, back to 0. It does not touch the item's marker GameObject or the object an earlier pick placed, so both stay active. If the player picks an already chosen item after the slots are full, the flag is cleared while the screen still shows the item in a slot. The existing comment in the A handler even admits the screen can show an item that will not be recorded.

The simplest way to keep the two in step is to guard the reset with the marker's own state. The flag is cleared only when the item's marker, for example ItemASelected, is not active. The marker is what the player sees, and the first branch probably activates it, so checking activeSelf ties the recorded value to the visible one. I considered the opposite approach: clear the flag and also hide the marker and placed object. That would leave an empty gap in a used slot and undo a pick the player never meant to undo. Removing the reset altogether would change behaviour for items never picked. Reading the flag itself instead of the marker would not help either, because the flag is the value that falls out of step.

For an item never picked, the marker is inactive, so the reset still happens just as today. For an item picked earlier, the flag keeps whatever the first branch set. The pattern is the same in all nine handlers, each checking its own marker field, and none may point at another item's marker by mistake. The doc comment above the handlers and the inline comment in the A handler need rewording to describe the new rule. I am not changing how repeated picks use up slots here.

A test should fill the five slots with item A among them, then pick A again and check that its flag is still set and its marker still active. It should also pick an item that was never chosen after the slots are full, and check that its flag ends at 0 and its marker stays inactive. Running the same checks for one or two other letters would catch a mistake in one of the copied handlers.